The species-table import window can only be opened by a caller that has already parsed the file into headers, rows and warnings, so the plant library editor cannot just hand it a chosen CSV or XLSX. The column pickers also need to offer the submission fields of the example species. Opening a table from the library should take only the owner window and the path.

Today SpeciesTableImportWindow has a single public constructor. It takes the path, the headers, the rows, the index of the header row, a warnings list, the example species and the library. The plant library window only has a path from its file dialog. I add a public constructor taking the owner, library, example and path. It reads the file with Core.Management.SensorImport.ReadTable and sets Owner. Because a chained constructor cannot hold a local variable, the table goes through a private constructor. That one takes the first row as the headers, or an empty array when the table has no rows, and passes the full table as the rows, header index 0 and an empty warnings list. Whether the existing constructor skips row 0 when header is 0 still needs a look.

The column pickers come from CzPick. Its static Fields list starts empty, so I set CzPick.Fields from SpeciesTableImport.Fields(example) before the headers are looped over. CzPick.Field and CzPick.GuessField then offer and match the right paths. Since Fields is static, the last window opened decides which fields it holds. A test should check that an empty file opens with no columns, and that a header naming a field gets that field preselected.